When a player's Steam ID is stored in a form other than the normalised one, the live online players list fails to find that player's Steam profile summary and shows the fallback name instead. The Steam name and summary should appear no matter how the ID is stored.

Right now LiveOnlinePlayersService groups the online rows by the raw row.SteamId64 with ordinal comparison. It feeds those group keys to GetPlayerSummariesAsync, skipping blank ones. It then builds summaryById keyed by SteamIdNormalizer.NormalizeSteamId64 of each summary's ID. The later lookup uses the raw group key, so it only hits when the database value is already normalised. The existing comment admits this. Any ID with a different format misses, and the player falls back to the fallback name. Two rows for the same player that differ only in format also show up as separate entries.

I could normalise at lookup time instead. Normalising the grouping key itself is better, because it also merges those duplicate groups and sends normalised IDs to the Steam lookup. When NormalizeSteamId64 returns null, I keep the raw value, so blank or unparseable IDs still form a group and still use the fallback name. The stale comment goes. A test should cover two things: a row with a non-normalised ID gets its summary, and rows with differently formatted forms of the same ID collapse into one entry.